A message recipient is not written to the database or filtered correctly. The recipient's user should be saved under the RecipientID column, with the user's ID as the value, and the message filter should select by that column. Without this, alerts cannot be stored or looked up per user.

Right now MessageRecipientDescriptor is declared as a shared read-only BusinessEntityPropertyDescriptor but has no initializer. Next to it, MessageIDDescriptor reuses Message.MessageIDDescriptor. Probably nothing else assigns MessageRecipientDescriptor, so it stays Nothing. Anything that builds the save command or the filter from the descriptors then has no column for the recipient. AcknowledgedDateDescriptor and OpenedDateDescriptor have no initializer on their declarations either; I should check whether something else sets them before I assume they share the problem.

The fix is to initialize the descriptor with the same typed helper the rest of the code seems to use: BusinessEntityPropertyDescriptor.GetPropertyDescriptor(Of MessageRecipient, User) over mr.Recipient. I prefer this to typing a column name by hand, because the lambda ties the descriptor to the property and keeps that link through renames. I still need to confirm that the helper produces a column named RecipientID for a User property. A test should pin down three things. The save command text should contain [RecipientID]. The @RecipientID parameter should equal user.UserID. The MessageSqlFilterGenerator with Recipients set should produce "WHERE RecipientID IN (".